The config read and write routines report their outcome as bare numbers. Read failures put -101 (file missing), -102 (format or type rejected) or -100 (any other failure) into the ID of the first profile, and the two save routines return 1 for success or -1 for failure. Callers have to match these same literals, and only comments explain what they mean. I want these status codes to be named values, so the code reads clearly and stays consistent. Every code must keep its current number so callers still work.

Right now the profile reader catches each read failure and writes a raw negative number into LstProf[0].ID. It uses -101 for the missing-file case, -102 for a SerializationException, and -100 for any other exception. SaveProfiles and the global config writer both start Ret at 1 and set it to -1 in their catch blocks, after the error MessageBox has been shown. The comments above these blocks are the only place the meanings are written down. Anyone comparing against these values elsewhere has to copy the same literals. The processing file elsewhere in the project is already moving its magic numbers (event and error-action codes) into named constants, and this file should match it.

I'll use named constants in a ConfigStatusValues holder: FileNotFound, FileFormatError, FileGeneralError, OK and GeneralError. I won't use an enum. ID and Ret are Int16, and the constants are used directly in those slots, so they have to be typed so they go into those fields with no cast at each use. They must keep exactly -101, -102, -100, 1 and -1, because stored or compared values must not change. The comments can stay, since they still document the numbers. I'll also check that the name FileGeneralError is not confused with the save path's GeneralError, because they are different values (-100 and -1).

I also need to search for every caller that checks ID for -101, -102 or -100, or checks a save result against 1 or -1. Those should probably use the new names too, but that is a separate step. A test should pin down each constant's numeric value and type. It should also check that a missing file, a corrupt file and any other failure each put the expected ID into the first list element.